When the plug-in is disabled, for example when the game closes, the "scavThudding" sound it adds in mod init stays in the game's sound list. It should leave the list on disable, and a second disable should not disturb the list further.

Right now the plug-in registers its sound through SoundExtend when the game runs mod init, and ModInit runs the original OnModsInit first. Nothing takes the sound back out, so after the loader disables the plug-in, "scavThudding" is still in SoundID.names. I want an OnDisable that the loader can call and that calls SoundExtend.UnregisterValues. Undoing the registration there, rather than somewhere in the game's own lifecycle, matches how the loader drives the plug-in. The host harness I'm writing alongside it also disables the plug-in when its input ends.

The test has to check two things. After disable, the name is gone from SoundID.names. After a second disable, the list is exactly what it was after the first. Whether UnregisterValues copes with a repeat call still needs a look. The tests share the game's static state, and the other tests play the sound, so the test must register the sound again in a finally block through SoundExtend.RegisterValues.